Two equality comparers hash in ways that break the Equals/GetHashCode contract. The window-name comparer hashes the full sorted set of names, yet counts windows as equal when they share any one name. It also throws when a window has no non-empty name. The element comparer's hash covers content and ordering that Equals ignores. As a result, hash-based lookups and distinct operations miss items that should match, or crash. Hashing needs to agree with equality.

WindowNameComparer.GetHashCode currently sorts the non-empty name values and concatenates them, then hashes the result. But Equals treats two windows as equal when they share any single name, so windows named "A B" and "A C" can be equal while producing different hashes. Any hash built from the names can break for some pair like that, because "shares a name" is not transitive. A constant is the only value that stays consistent, so I return 0. That costs bucket performance, but correctness comes first. It also removes the Aggregate call, which throws InvalidOperationException when no non-empty value exists.

XElementComparer.GetHashCode delegates to XNode.EqualityComparer, which hashes full content in document order. Equals compares unordered and, judging by the intent, treats leaf text loosely. The element name is the one thing Equals always requires to match, so I hash just obj.Name and guard null. Tests should pin down that equal pairs hash the same: windows sharing one name, windows with empty names, and elements with reordered children or attributes.